The batch-selection dialog in Sky.Tax.UIControls has a label under the batch combo box that tells the user either "还没有批次" or the largest existing batch number. In the code this label is called `label2`, a generic name that says nothing about its job, while the code that sets its text is one of the few places the form touches a label at runtime. I want the field renamed to something descriptive so the code reads clearly and the label is easy to find. What the user sees and how the form lays out must stay the same.

The form declares three labels with designer-style names: `label1`, `label2` and `label3`. Only `label2` carries dynamic content. The method that fills `cmbPC` computes the next batch number from `PCMax`, adds it to the combo box, and then sets `label2.Text` to "还没有批次" when `PCMax` is empty, or to "已有的最大批次：" plus `PCMax` when it is not. The other two labels get static text or none at all in the initialization code. So `label2` is the one name a reader has to decode, and right now nothing tells them it holds the max-PC hint.

I'm renaming the field to `lblPCMax`, which matches the `cmbPC` and `btnOK` style already used for controls the code works with. I'm leaving `label1` and `label3` as they are. They are static, and renaming them too would widen the change without making the runtime logic any clearer. Every reference has to move along with the field: the declaration, the assignment in the fill method, the construction in the initialization block, the Location, Name and Size setters, and the entry in the `groupBox.Controls.AddRange` array. Missing any of these would either fail to compile or leave the label out of the group box.

I'm keeping the control's `Name` property as the string "label2" on purpose. That runtime name can be looked up by string somewhere, for example through `Controls.Find` or some persisted layout. I can't rule that out without searching the project, so changing it here isn't worth the risk. Since the field is private, no other class should reference it directly. A quick search for `label2` across the project still makes sense before I'm done.

For checking the result, the rename must not change behavior. With an empty `PCMax`, the label still reads "还没有批次" and the combo box gets "001". With a numeric `PCMax`, the label shows the max and the combo box gets that value plus one, zero-padded to the same length. The label should still sit at (76, 54) inside the group box.